On the touch-screen kiosk, when the terminal is set to capitalise first letters, typing a visitor name of more than one word gives the wrong text. Each keystroke rewrites the field, so the next key does not land at the end of what was typed. The same happens in the extra fields. Typing "anna smith" should give "Anna Smith" in both the visitor name field and the extra field.

When FIRST_LETTER_UPPERCASE is on, txtVisitorNameNew_EditValueChanged sets txtVisitorNameNew.Text to textInfo.ToTitleCase of the current text. The handler for the ButtonEdit extra fields does the same on chaBox. Assigning Text replaces the whole contents, and that probably moves the caret away from where the user was typing, most likely to the start. The next key then goes in at the wrong place. That would garble a two-word name, even though each single rewrite looks correct. My fix is to read SelectionStart before the assignment and put it back afterwards. ToTitleCase only changes letter case, not length, so the saved position still falls right after the character just typed. I prefer this to moving the caret to the end of the text, because that would break edits made in the middle of a word. I also prefer it to dropping the rewrite, because the capitalisation is the wanted behaviour. The doc comment should say that the caret is kept.

The test has to type the way a user does. Setting Text all at once would never expose the caret problem. So it inserts one character at a time through MaskBox.SelectedText into both txtVisitorNameNew and txtXtra1, then expects "Anna Smith" in each. It sets up a terminal with enable_flu=1 and a touch-screen kiosk user. It accepts the facility dialog, and it resets FIRST_LETTER_UPPERCASE in a finally block so the flag does not leak into other tests.